Two tests in ScreenTests, the completed-day screen check and FailedScreenDrawsTheFigures, each carry the same block: draw a frame, then loop over a list of strings and assert that each one appears as a quoted label in the output. The duplication makes them harder to read and to extend. I want the check expressed once, so these tests and new screen tests can state the expected texts in one line.

Right now each test calls Output(Engine.Frame) to get the rendered screen as text. It then builds an inline string array and loops over it with Assert.Contains, wrapping each text in double quotes so it matches a drawn label and not a stray substring. The two copies differ only in their lists. I'll pull this into a private static helper in the test class that takes params string[], draws one frame, and checks every text. I'll use Assert.All rather than a foreach. When something fails, Assert.All reports every missing text, not just the first, which helps when several figures on a screen are wrong.

The helper must keep the quoting exactly as it is, or bare numbers like "6" or "1" would match anywhere in the output. It must also draw exactly one frame after the setup calls (CompleteDay, FailedDay), as the tests do now, so each test's state is unchanged. The expected values stay the same in both tests, so they keep pinning down the same figures and totals. Other tests in the file that inspect output more selectively still need a look, but only these two share this exact pattern.